The sample tool opens an update cursor on the polygon class just to read the first feature's shape for clipping, and it never releases that cursor. The tool should open only a read-only cursor, so it holds no edit access it does not need, and it should free the cursor as soon as it finishes.

Right now the code fetches the clip polygon with polygonClass.Update(qFilter, true). It only reads the first feature's Shape; nothing is written back. An update cursor is heavier than needed and may take locks or require an edit context on the data source. The cursor is a local inside the try block. The finally block says outright that it is not among the COM objects it releases, so the reference waits for garbage collection. Switching to Search gives the same recycling, read-only access, which is all the clipping needs.

To release the cursor I need it reachable from finally, so I'll declare featCursor next to tinSurf, qFilter and edit, initialised to null. Then I'll release it with Marshal.ReleaseComObject behind a null check, in case an earlier failure means it was never assigned. The finally comment needs updating so that only polygonClass is left out. The empty-class behaviour stays the same: NextFeature returns null and the Shape access throws. A test should clip with a polygon from a layer that is also open for editing and check that no lingering lock is left afterwards.